When the scene host builds a city scene, only the first city (Global.cityID 0) gets a kitchen. For every other city, the kitchen and level objects are created, but nothing inside them is laid out. The city's kitchen manager then finds none of the plates, ingredients, machines or bins it looks up by field, name, path or child index, and the city cannot be played. Every city the host supports should get its kitchen laid out the same way the first city's is. Those kitchens also rely on a Game object being present in the scene.

Today the scene builder finishes a city scene in one of two ways. If city is 0, it calls Pasta with the kitchen's KitchenManager, the level, and the first CustomerHandler found under the level, including inactive ones. For any other city it does nothing. The shared set-up still runs for every city: the drink machines' red and green light arrays on BeverageManager are sized to 3, and the camera, SoundManager and AndroidNative objects are created. So the other cities' managers start against an almost empty kitchen.

I don't want this file to grow by a dozen kitchen methods. Instead I'll put the other cities in a separate static class, CityKitchens, split across partial files by group of cities, with one entry point, Layout(city, kitchen, level, ch). The city branch then reads naturally: pasta for 0, Layout for everything else. The CustomerHandler lookup moves into a local before the branch so both paths get the same handler and the search runs once. I'm keeping Pasta where it is rather than moving it into the new class, so the first city's behaviour doesn't shift.

The new kitchens need the same building blocks Pasta uses. These are Tappable (a child with a SpriteRenderer and BoxCollider at a position), Levels (one object per upgrade level), OrderedItems (the item IDs a city's level data orders), SizeAll, Tables and Size. Those are private static here now. Making them internal lets the other files call CityScene.Tappable and the rest directly. The other option is copying them into the new class, and that would let the two layouts drift apart on details like which components a tappable gets. Internal is enough, since nothing outside the assembly needs them.

I'll also create a Game object with NewUnlessExists, right after AndroidNative and before the camera. The other kitchens' managers probably reach for Game at start-up. The first city evidently doesn't, or at least survives without it. NewUnlessExists keeps this harmless if something else already made one. It runs for every city, city 0 included, which I need to check doesn't change the pasta kitchen. Layout needs a case for each cityID it supports. For an ID with no kitchen written yet, it should do nothing rather than throw, which matches today's behaviour. I still need to check how Layout handles that.

For testing, the check is to build a scene for each supported cityID and confirm that nothing throws. The manager's fields should be filled: inputType, resultScreen, scaleCustomers, dustbin, slab arrays, and per-level ingredient objects. Tap targets should carry colliders. Building city 0 should give the same hierarchy as before, apart from the new Game object. Building a scene twice, or with an existing Game, should leave exactly one Game.